Several local two-player tests make assumptions that the scenario does not guarantee. The firing test relies on where the players spawn, so the second player may stand in the line of fire and get hit. The saturation-decay test reads the bar only once, after 2.5 seconds, so it never confirms the starting value that decay begins from. The speed test also checks whether player 1 has the hat, which is not what it is about. The tests should set up exactly the situation they name and check only that.

Right now the saturation checks read a panel's fill with GameObject.Find on a slash path such as "Panel2/Saturation", written out again at each use. I'll add one small helper that finds "Panel" + n and then looks up its "Saturation" child, and use it in both places. That gives a single form for the lookup and leaves one place to fix if the panel layout changes.

The triple-fire test currently just runs one frame after StartBtn and fires from wherever the players spawned. Whether a cupcake lands on player 2 then depends on the scene layout. Adding more frames would not fix that, so instead I'll teleport player 1 to the origin and player 2 to (20, 0, -20), which is well away from the shots. The decay test throws twice and only asserts 0.16 after 2.5 seconds, so a wrong starting value could still pass by chance. I'll assert 0.2 straight after the two throws, then run 2 seconds and expect 0.16. This pins down both the start value and the decay over that interval. The earlier test already expects 0.1 after one hit, which agrees with 0.2 after two.

The speed test ends with a hat assertion that has nothing to do with reaching a speed above 90. I'll drop it so the test passes or fails on speed alone. If hat ownership during a round needs covering, it should get its own test, and whether an existing test already covers it still needs a look. Other suites, such as the menu and bonus tests, are changing at the same time, but they do not affect these assertions.